The table tree view's rendering code no longer builds. It still refers to the old drop-position name for dropping a node onto another node, and it imports a format namespace it does not need. The renderer should compile against the current tree-position names, and the drop marker should look the same as before.

The drop indicator in the renderer switches on RelativeTreePosition. The branch that draws a solid, red, one-pixel outline around the target node uses RelativeTreePosition.Child. The enum now calls that case Into, so this file fails to build. Other files in the same area are being brought in line with renamed types the same way: ButtonId.Primary is becoming Left, and the Rectangle type now comes from ZALRIVO.Common.Ui. I only rename the case label. The drawing it controls stays as it is, so dropping onto a node still shows the same marker.

I also drop the using for TableView.Format. Nothing in this file appears to need it, and removing it matches the cleanup of stale imports elsewhere. I still need to check that no name in the file resolves only through that namespace. For testing, the build passing is the main check. A drag test could also confirm that the Into position still draws the outline.